The API helper class has built up small bits of noise that make it harder to read and that draw analyzer warnings: locals that are assigned and never used, temporaries that only get returned, full namespace qualifications where the namespace is already available, and the UTF-8 encoding reached through a subclass instead of the base Encoding class. I want this class, along with the similar spots elsewhere in the project, tidied so that it reads plainly and builds without those warnings. Behaviour must stay exactly the same. No request, cookie or message handling may change.

In the API class, loginOut stores the result of JsonUrl in a local called res and never reads it. getVipMenu, getVipOrder and vipPay each put the JsonUrl result into res and then return it on the next line. getUserInfo refers to Util.Common.userPhone, Util.Common.login and Util.Common.needUpdateRate, and it wraps res["message"] in parentheses it does not need. getCookie builds a System.Net.CookieContainer with the full name. JsonUrl reaches the UTF-8 instance as UTF8Encoding.UTF8 in two places: once to encode the payload and once for the StreamReader. None of this is a bug. It is noise that static analysis flags and that hides what each method does.

I mean to return JsonUrl directly, call it without capturing the result in loginOut, use the short names Common and CookieContainer, and write Encoding.UTF8. UTF8Encoding.UTF8 is the inherited static Encoding.UTF8, so the object is the same and the byte output and decoding do not change. I am not going to fold the three near-identical JsonUrl wrappers into a shared helper, and I am not going to restructure the success flag in getUserInfo. Either would be a real refactor and would go past a change that keeps behaviour fixed.

The short names only compile if the right usings are in place. Encoding resolves if System.Text is imported, and it probably is, because UTF8Encoding already resolves. CookieContainer needs System.Net, which is probably present since JsonUrl works with HttpWebRequest. Common needs the Util namespace to be imported through a using, because API sitting under the SolvaRen root only makes Util itself reachable, not its types by their short names. That still needs a look, and I also need to make sure no other type named Common makes the name ambiguous. The same kind of tidying belongs in the other files: drop the redundant System. prefixes, drop unused locals such as currentTimeStr, taskId and the unused MyKuaiDi variables (keeping the constructor calls, since they have side effects), and drop the string.Format that has no arguments. The DateTime.Now.ToLocalTime() calls can become DateTime.Now, because Now already has Local kind and ToLocalTime returns it unchanged.

There is nothing new for a test to pin down beyond behaviour staying as it is. A useful check is that JsonUrl sends and reads UTF-8 non-ASCII text, such as the Chinese messages, unchanged. Another is that getUserInfo still sets Common.login and Common.needUpdateRate to false and clears cookie when success is false. A clean build with no new warnings is the main thing to confirm.